The PostGIS geometry converter works, but its sizing and writing code is hard to follow. Header, count and coordinate widths appear as bare 4, 8, 9, 16 and 24. The SRID header check borrows a constant meant for something else. There are casts the interfaces do not need, and the polygon ring list is built by hand. The unknown-type helper also throws when it should hand the exception to its caller. I want this code readable and consistent, with sizes and the bytes written left exactly as they are, so later format fixes can be checked against clear arithmetic.

GetGeometrySize dispatches on GeometryType to a size method for each shape. Those methods spell the header as bare numbers: Size.Create(5 + ...) for a point, Size.Create(9 + ...) for a line string and a polygon, and Size.Create(9) for the multi shapes and collections. Each adds 4 for an SRID and uses 16 or 24 per coordinate. The comments explain the arithmetic, but the code does not show it. The flags-based GetCoordinateSize adds 8 twice, once for Z and once for M. In WriteGeometry, the flush check before the header uses CollectionHeaderSize when an SRID is present. The comment there describes byte order 1, type word 4 and SRID 4, which is a plain header plus one 32-bit field, not a collection header. The numbers probably match, but it reads as a mistake.

I'll write each size as a sum of names: HeaderSize for the 5-byte header, Int32Size for any count or SRID, XySize and XyzSize for coordinates, and sizeof(double) for each extra Z or M. The multi shapes and collections use CollectionHeaderSize, since that is exactly header plus count. The SRID branch in WriteGeometry becomes HeaderSize + Int32Size. I still need to check that Int32Size, XySize and XyzSize exist in this class with values 4, 16 and 24. If they don't, I'll define them with those values, so every total stays the same. I'll also rename the local val and num variables to size, since that is what they hold.

The casts can go because the interfaces already give what they do. A point, line string or polygon reaches CoordinateSystem without going through ICaltatraGeometry, and polygon.Shell and each hole can be passed straight to WriteLineString and read for Coordinates. Both points depend on ICaltatraLinearRing deriving from ICaltatraLineString and on the shape interfaces inheriting ICaltatraGeometry, which I'll confirm before removing anything. The (Size) cast around the switch in GetGeometrySize is also unneeded, because every arm already yields a Size and the default arm throws.

In GetPolygonSize, the ring list is filled through CollectionsMarshal.SetCount and AsSpan with a manual index. A collection expression, [shell, .. holes], says the same thing: the shell first at index 0, then the holes in order. The loop relies on that order to take its Z mode from the shell. With that gone, nothing else uses System.Runtime.InteropServices, so the using goes too. I don't want to change the loop itself. Its mixed-dimension checks and the error it throws for inconsistent rings stay exactly as they are.

UnknownGeometryType is declared to return an Exception, but its body throws. Callers write throw UnknownGeometryType(), so the throw inside the helper fires first and the outer throw never runs. Returning the exception matches how the callers already use it. The exception type and message stay the same; only the throw site moves to the caller.

A point with Z exactly 0 is still treated as 2D, and a polygon's Z flag still comes from its shell alone. Tests should pin down the sizes given in the comments. An XYZ point with an SRID is 33 bytes. Three XYZ points with an SRID are 85. A 2D polygon with a 5-point shell, one 4-point hole and no SRID is 161. Round trips for each geometry type, with and without an SRID, should produce the same bytes as now. An unsupported geometry type should still raise InvalidOperationException.